When a WebAppClient signs in against a server that does not answer, it throws InvalidOperationException with only the inner message. A wrong password throws AuthenticationException. Callers should get AuthenticationException for both, with the original cause kept, so one handler covers every failed sign-in.

Today the sign-in blocks on .Result, so a failed request shows up as an AggregateException. That exception is not an HttpRequestException, so the HttpRequestException branch never sees a failure that comes through .Result. The AggregateException branch rethrows an InvalidOperationException carrying only the inner message. Callers then have to handle a dead server differently from bad credentials, and they lose the stack. I could unwrap with GetAwaiter().GetResult(). I'd rather keep the structure and map by the inner type: an HttpRequestException inner becomes AuthenticationException, and anything else stays InvalidOperationException. In both cases I keep the inner exception attached.

The same spot leaks the HttpClient on every failure path, so each catch should dispose it. The generic catch also uses "throw ex", which resets the stack, so it should become a plain throw. In the test, the unreachable free port should now assert AuthenticationException. The wrong-password case and the dongle case keep their existing expectations.